The start-up tests never confirm that the launcher's windows actually get their artwork. A missing image resource would slip through unnoticed. The tests should check that the main window's close button and the configuration window's background have images. They should also not interfere with other tests that drive the same launcher.

StartupTests already opens the main window through Launcher.ShowMainWindow and checks that the current page is not the system-check control. It also shows a ConfigWindow and checks the proxy checkbox and the default port "8080". Neither test looks at images. If the embedded resources fail to load, the windows still open, and every current assertion passes. I want two cheap checks. The first is that the PictureBox named itsPictureBoxClose in the main window has a non-null Image. The second is that ConfigWindow has a non-null BackgroundImage right after Show. I use the existing Launcher.Get reflection helper instead of exposing the fields, so the production code stays untouched.

These tests work with shared launcher state. That includes the main window and probably static helpers like Launcher.WithDevice. xUnit may run test classes in parallel, which could let them step on each other. I put the class into a "Launcher" collection so it runs serially with any other class in that collection. The collection name has to match what the other launcher-driven test classes use, and I should check that.